The test classes each set up the game state and scene by hand, in slightly different ways, so they drift from one another and from what the player really builds. The transport tests also look up the on-screen notice under an object name the tests are moving away from. I want every test class to begin from the same clean start. Notice assertions should find the text under the name now used across the tests, so the checks mean something.

Right now the TransportTests constructor calls StandIn.Reset. It builds a "Scene" object with ProtoManager and NetworkManager, plus a hand-made, hidden DiscontinuedPanel. Then it hooks CountRefusal into StandIn.LogMessage and runs one frame. The refusal test expects 4 refusals after six frames and reads notice 5007 from a GameObject named "Notice". The heartbeat test sends role_join_game_c2s, stops the server and runs enough frames to pass MAX_HEART_BEAT plus CONFIG_HEART_BEAT. It then expects the DiscontinuedPanel to be active and the refusal count to stop rising. RoomTests and TeamTests also begin with StandIn.Reset and their own setup, so each class carries its own idea of a fresh start.

I'm moving all three classes onto one shared fresh-start call. RoomTests additionally builds the full stage. Transport only needs the network and proto managers, so I keep that small scene here instead of building the whole stage. The notice lookups change to "NoticeTip" in Transport, Room and Team alike. The heartbeat test depends entirely on the hand-built DiscontinuedPanel, so it leaves this class. Whether that behaviour is still covered elsewhere, probably against the full stage, still needs a look. What the remaining test must still pin down is exactly 4 refusals and the 5007 notice text shown under the new name.